The code that loads and checks firmware files uses local names that mislead. The variable holding the CRC32 we compute over the data bytes is called `crc_read`, as if it were read from the file. The MD5 digest is `md51`, and the loaded result is `ptf`. Anyone checking the verification logic has to work out which value is expected and which is computed. I want names that say what each value is. Loading, the integrity checks and their error messages must behave exactly as they do now.

In the body loader, `crc_read` is set from `Force.Crc32.Crc32Algorithm.Compute(ff_body.enc_data)` and compared with `ff_body.src_data_crc`, which is the value stored in the file. The name reads the wrong way round. Since it is the calculated side of the comparison, I'm renaming it `crc_calc`. In the file loader, `md51` holds the MD5 that `md5Obj` computes over `by_file_data` starting at `n_offset` for `file_head.Data_len` bytes. It is printed and then compared byte by byte against the 16 bytes of `file_head.MD5`. `md5_hash` says that plainly. `ptf` is the `firmware_file` assembled from `file_head`, `file_body` and a copy of the raw bytes, so `fw_file` fits better.

I'm keeping this to renames, plus one small cleanup. The `(int)` cast on `by_file_data.Length` in the `BlockCopy` call does nothing, because `Length` is already an `int`, so I'm dropping it. I could replace the 16-step MD5 loop with a sequence comparison or pull the checks into helpers. That would change the control flow and the exception behaviour, though, and this change is meant to be behaviour-neutral. The exception texts "src data crc err." and "file md5 error." stay as they are, and so does the "MD5: " console line. All the renamed names are locals, so no callers need updating.

A test should confirm that a valid firmware file still loads into a `firmware_file` whose `by_src_data` is a full copy of the input bytes. A file with a corrupted data region should still throw "src data crc err.", and a file whose header MD5 doesn't match should still throw "file md5 error.".